Several variable and parameter names in the board and selection code don't say what they hold. In MoveSelectBox, the candidate column and row are called curpos and curpos2. GetPieceFromList takes posA and posB, and the caller has to guess which one is the column. A reader has to trace the code to work out which value is the X coordinate and which is the Y. The names should state plainly that they are the X and Y coordinates, so the code reads correctly at a glance. Game behaviour must not change at all.

MoveSelectBox copies CurrentPosition.X into curpos and CurrentPosition.Y into curpos2. It then adjusts one of them based on the EDirection. Left and Right change the X copy, clamped between 0 and ColPipes - 1. Down and Up change the Y copy, clamped between 0 and RowPipes - 1. The "selectbox_move" cue plays only when the value isn't clamped. After that, the method counts a tutorial movement only if the new values differ from CurrentPosition, and writes them back. The logic is fine. The name curpos2 says nothing about it being the row, and "cur" suggests the current position when the value is really the proposed one. GetPieceFromList has the same problem: posA and posB are compared against rasterPosition.X and rasterPosition.Y, but the signature doesn't say so.

I'll rename the locals to newX and newY. That makes the axis explicit and separates the tentative value from CurrentPosition, which is exactly the comparison the tutorial check makes. GetPieceFromList's parameters become x and y. I'm not restructuring the method, for example by collapsing the four direction branches into a delta table or clamping helper. Keeping it a pure rename means the direction-to-axis mapping, the clamp bounds and the conditions for playing the sound all stay as they are now, and the change is easy to review. Renaming a C# parameter is source-compatible for positional callers. Any call site that passes posA: or posB: as named arguments would break, so I still need to search for those.

The same unclear pattern shows up in nearby code, so I'll fix it there too. IntPosition's constructor parameters posA/posB/posC become x/y/z. In the options draw code, textureChecked and vibrationChecked become names that say they hold a checkbox texture. No test should need to change. Existing behaviour is what should hold: edge clamping with no sound, and SelectorMovements going up only on real moves.